Saved 2D and 3D vectors in PlayerPrefsPro don't survive a round trip when the machine's culture uses a comma as the decimal separator, as German does. Values come back wrong or fail to parse. Saving and loading should give back the same vector in any locale.

Right now SetVector2 and SetVector3 store value.ToString(), and the getters strip the parentheses, split on commas and call float.Parse with the current culture. Under de-DE that breaks in two ways. If ToString writes "1,5", the comma split cuts the number apart. And float.Parse reads "." with culture rules, so "1.5" does not come back as 1.5. ToString also probably rounds the components, so even in an invariant culture the round trip can lose precision. I'll write the string myself with string.Format under CultureInfo.InvariantCulture, using "({0:R}, {1:R})" and the three-component version. That keeps the "(x, y)" shape the getters already split on, and "R" keeps full precision. Both getters then parse with InvariantCulture. Patching only the parser wouldn't fix a writer that emits commas.

The test in MenuTests switches CurrentCulture to de-DE. It stores (1.5, -2) with SetVector2, asserts GetVector2 returns the same vector, and restores the old culture in a finally block so other tests aren't affected. Values already saved by the old writer under a comma culture may still not parse, and that probably needs a look.